The role service is hard to read and maintain. Its local variables have meaningless names like str, str1, byId, obj and strArrays. Its LINQ calls carry redundant explicit type arguments and casts. The role-menu cache key is typed out as a literal string in several places instead of using the class's CacheKey, which the comments already refer to. I want the role listing, update, add, delete and cached lookup code cleaned up so the intent is obvious, with the cache key kept in one place. Behaviour, query results, ordering and cache invalidation must stay exactly as they are.

Today the paged role listing loads each role's grants, ordered by parent menu and then by the menu's sort order. It joins the menu guids and names into two comma-separated strings, str and str1, and copies them into RoleModel as authIds and authNames. Both variables are declared as null, reassigned to string.Empty once the grants are loaded, and only filled when the grant list is non-empty. The update, add and delete paths split a comma-separated id string into strArrays and add or delete one row per entry. Each then commits and evicts the cache by passing the literal "ProjectManageApp|RoleMenu". GetBaseRoleMenus reads and writes that same literal.

This is not a defect, just noise that makes the code hard to audit. There are many examples. A name like byId says nothing about what was fetched. Calls like ToList<tBaseRoleMenu>() and Select<tBaseRoleMenuPermission, string>(...) spell out types the compiler already infers. Count<tBaseRoleMenuPermission>() is used on a List that has a Count property. The (int) cast on an array's Length is pointless. The repeated key literal is the riskiest part: if one copy drifted, an eviction would silently stop matching the key under which RoleCombobox's list is stored. The comment in GetBaseRoleMenus already speaks of "CacheKey", so I'll route every Get, Insert and RemoveByPattern call through that member. I still need to confirm that it is defined on the class and holds exactly the same string.

I'm keeping this a pure rename and simplify. I'm deliberately not restructuring anything, such as folding the duplicated split-and-add loop from UpdateRole and AddRole into a helper, or changing how grants are queried. Those would be reasonable later, but mixing them in would make it harder to check that behaviour is untouched. So str and str1 become authIds and authNames, declared where they're first assigned. list becomes permissions, and byId becomes roleMenu. strArrays becomes authIdArray or idArray, str in DelRole becomes id, and obj becomes cached. The UseCache parameter becomes useCache to match normal casing. That rename is private, so no callers outside the class are affected. In the cached branch, directSpecification1 can just be directSpecification, since the two branches are separate scopes.

The edge cases to think through are the equivalences. Split(',') binds to the params char[] overload, so it splits exactly as the explicit new char[] { ',' } did. It still keeps empty entries and still produces repeated rows for repeated ids. Passing 60 instead of 60d to Insert is fine as long as the duration parameter is a double, because the int widens implicitly. I should check the ICacheManager signature to be sure no other overload gets picked. List.Count and Enumerable.Count give the same value here. The DelRole lambdas capture id per iteration exactly as they captured str before, because it is declared inside the loop.

Nothing outside this file should need to change. RoleModel's properties keep their names and the public method signatures are untouched. The only cross-file dependency is the CacheKey value, which I'll verify rather than assume.

Tests should pin down the behaviour this refactor must not move. The paged list should return authIds and authNames in the same parent-then-sort order and in step with each other, and both should be empty strings for a role with no grants. AddRole and UpdateRole should create one grant row per comma entry, duplicates included. DelRole should remove both the role and its grants. After any of the three writes, a cached RoleCombobox read should reload from the repository, which proves eviction still targets the same key the cache was filled under.